The two loops that write BaseDiscount records, one as tilde-delimited text and one as binary, name their iterators tempEnum and tempEnum6. These names say nothing about what is being walked, so the code is harder to read and review. I want clear names, with output unchanged.

Both export paths walk the collection c with a java.util.Iterator and cast each element to BaseDiscount. The text path appends the account number, service code and the other fields with "~" separators. The binary path first writes c.size(), then writes encodeBooleans(o) and the strings run through safeString. The iterators are called tempEnum and tempEnum6. The "Enum" suffix suggests an Enumeration, which this is not, and the "6" has no clear meaning. I'll rename both to discountIterator. Each one sits in its own brace block, so reusing the same name in both places causes no clash.

This is a rename only. Loop structure, casts and write order all stay the same, so the text and binary formats are identical. I'm not switching to a for-each loop or generics, to keep the change minimal. Nothing else references these locals. Existing round-trip tests for both formats should still pass, and a byte-for-byte comparison of the output before and after would show that nothing changed.